Queued image-processing requests in the form's background worker are not reliably serialized. Threads that queue, replace, cancel or dequeue the pending request can act on it at the same time, so a request can be lost, applied twice, or inherit the wrong scaling arguments, and an exception can occur when it has just been cleared. Access to the pending request must be properly synchronized.

Right now every critical section locks on m_NextImage itself. That field is the very thing being replaced and set to null inside those sections. Once one thread swaps in a new ProcessImageContainer, a second thread locks a different object, so the two sections no longer exclude each other. If the field goes null between the outer null check and the lock statement, lock throws. The cancel path, the queue-replacement path and the worker's dequeue path all share this flaw.

I'll add a dedicated readonly m_QueueLock object and use it in all three places. A stable monitor that is never reassigned is the standard fix. Locking on `this` would also work, but it exposes the monitor to outside code. The unlocked outer null checks stay as they are, so inside the replacement section I must check m_NextImage for null again before reading m_ScalingArguments, because another thread may have cleared it in between. I should also check whether other code in the file touches m_NextImage or m_NextImageQueued without the lock. A useful test queues requests from several threads while the worker dequeues and cancel runs. It should pin down that no exception occurs, that only the latest request is processed, and that pending scaling arguments are carried over.